If a device-list update fails (for example, because the web service is unreachable), every later call to UpdateDeviceData hangs instead of trying again. A failed update should release whatever it holds, so that the next attempt runs and reports its own error.

UpdateDeviceData calls Monitor.Enter(_sync) and then does its work with no try/finally. When GetDeviceList throws a WebException, the monitor is never released. A call from the same thread would re-enter, but any other thread blocks forever. The early return after CheckResponseInfo probably leaves the lock held as well. LoadDeviceData works around this by assigning a new object to _sync before updating, which is a fragile hack. I'll wrap the body in try/finally with Monitor.Exit and remove that reassignment.

While I'm here, I'll put the reader in LoadLocalDeviceData, the writer and the UntrustedErrorForm in using blocks. I'll also turn the static staticCallsMade list into a BlockingCollection and read it with ToArray, since calls can now come from several threads. The test stops the server, expects a WebException, then calls again on a second thread. It asserts that this call finishes within a timeout and throws WebException too, which proves the lock was released.